The pet-petting step in the dog test is flaky. It pets the dogs one after another, and each dog gets only a few attempts. A dog that is busy drinking, sitting or begging ignores clicks, so when the next dog in line is occupied, the test stalls on it and fails even though nothing is broken. The test should still check that every dog ends up petted and that each dog's mood rises. It should not depend on the order in which the dogs become free. When it does fail, the message should say what each unpetted dog was doing.

The test currently loops over the dogs and calls `Interact` for each one. `Interact` aims at the animal and waits until it is in one of the behaviours that accept a click. It then clicks and retries, but it asserts after three attempts. It also keeps its list of switchable behaviours as a local array. For a group of dogs this forces a fixed order. If the first unpetted dog settles into drinking, sitting or begging, the loop sits waiting on that one dog while the others are idle and could have been petted. Its attempt limit or the wait in `Until` can then run out. The failure comes from the ordering, not from the petting logic.

I want the loop to pick whichever dog is free at that moment. To do that the petting code needs the same behaviour list `Interact` uses, so I will move it into a static readonly `Switchable` field. `Interact` will read from that field, and the list itself does not change. The petting loop runs until every dog has affection 3. On each pass it looks for the first unpetted dog whose `Behaviour` is in `Switchable`. If it finds one, it aims at that dog, calls `Idle`, clicks Alt, and waits up to three seconds for the affection to change. Either way it goes back to choosing a dog. If no dog is free, it advances a frame with `client.Next().Recycle()` and checks again. I could have made `Interact` take a list of candidate animals instead, but the other callers deal with a single animal. A small loop inside this test is clearer.

There are a few edge cases. `FirstOrDefault` returns 0 when nothing matches, so 0 is the "none free" sentinel. That relies on no dog having entity id 0, which is probably true for spawned entities, but I should confirm it. If a dog drifts into a busy behaviour between the check and the click, the click is lost. The three-second window then ends and the loop picks again, so the test does not hang. An overall limit of 240 seconds keeps the loop from running forever. The failure message lists the current behaviour of every dog still unpetted, which shows why it is stuck.

The assertions stay as they were. Every dog must end with affection 3, the loop's exit condition, and afterwards every dog must have mood 7. I am adding a comment explaining that each click goes to a dog that is free to take it, so the selection looks intentional to a later reader rather than arbitrary.